Test scripts can send "enter A B", but the trigger contact it starts only happens once. Real physics keeps delivering OnTriggerStay every step while two objects overlap, until they separate. Scripts that rely on a player standing in a trigger over time cannot be tested faithfully today. An entered contact should persist until an "exit".

Right now Contact builds "OnTriggerEnter", "OnTriggerStay" or "OnTriggerExit" from the kind. It sends that message to both named objects, each given the other's Collider, and then forgets the pair. So after "enter Player CampFire1", nothing more is delivered until the script sends "stay" by hand. Scripts that poll or act in OnTriggerStay, for example an interact prompt, won't behave as they would in play. I want the simulated physics host to remember the pair. I'll call Physics.HostBeginContact(a, b) on enter and Physics.HostEndContact(a, b) on exit. The stepping loop then sends OnTriggerStay each physics step, which probably needs work in that other file.

Order matters. On enter I register the pair only after sending OnTriggerEnter, so no Stay comes before Enter. On exit I unregister before sending OnTriggerExit, so no Stay arrives after it. An explicit "stay" still just sends the message once. A test should check that after enter and a wait, the campfire prompt shows, and that after exit it is gone.